If a BGM is requested and then stopped before its audio clip finishes loading, the music still starts playing once the load completes. Stopping should win: a stop that comes in during loading should cancel that pending playback, so the track never starts after the game has asked for silence, for example on a scene change or a menu that should be quiet.

CoPlayBgm asks LoadAudioClip for an operation, yields until it is done, then takes the clip and hands it to a BGM source. The stop method halts the current source in m_BgmSourceList and clears m_CurrentBgmKey, but it does nothing to a CoPlayBgm that is still waiting. When the load resolves, the coroutine simply continues and plays, so a stop issued during the wait is ignored.

I'll keep a counter, m_BgmStopCount, that the stop method increments. CoPlayBgm records it before it starts loading and, once the wait ends, yields out without playing if the value has moved. I prefer this to checking m_CurrentBgmKey, because a newer play request probably sets that key too and would muddy the check, and to keeping coroutine handles so stop can cancel them. The counter only grows, so repeated stops are harmless. A later play call takes a fresh snapshot and plays as normal. The early-return path for a null operation is not affected. A test should start a BGM with a slow load, stop it before the load finishes, and confirm nothing plays. It should also confirm that a play issued after the stop still plays.